Opening a store whose monthly stock process already ran should warn and lock the opening-stock entry. Under Mono, the full page's startup scripts are written one after another. When one of them is not terminated, the next one runs into it, so the warning and lock scripts can break. Every registered script needs to run cleanly.

RunScript registers each script through ScriptManager.RegisterStartupScript with its own Guid key, so every script from one request runs in order. Under Mono, though, the startup scripts of a full page are emitted back to back. A script that ends in a call with no trailing semicolon sits directly against the next one, and the JavaScript that results, such as a closing parenthesis followed by Sys.Application, probably fails to parse or misbehaves. The simplest fix is to append a semicolon in RunScript itself rather than at every caller, so any script passed in is terminated. An extra semicolon after a script that already has one is a harmless empty statement.

The test for the locked store opens item A001 in T2. It already checks the warning message and the disabled controls. I'm adding an assertion that the page HTML contains no ")Sys.Application" sequence, which pins down that a script no longer runs into the following startup code.